The yarn carrier reference control view model no longer builds against the data model it uses. It refers to an out-of-date recolor state, a Ylr comb usage and a tandem availability change notification, and none of these exist in the enums this project provides. The view model should compile and behave sensibly with the states that really exist. The panel should be enabled, the SEN/YLR tabs should be worked out without a Ylr comb usage, and tandem notifications should be handled without error.

At present the constructor sets IsEnabled by checking whether RecolorSlimStateViewModel.StateInformation equals RecolorSlimStateInformation.OutOfDate. UpdateStateSenAndYlrTab sets combuse from ConfigurationDataViewModel.CombUsage == CombUsage.Ylr. The tandem property-changed handler switches on TandemProperties.IsAvailable to recompute the tabs. The enum members OutOfDate, Ylr and IsAvailable are not defined in the model this project compiles against, so the class fails to build. I could add those members to the enums. That would only create values the model never produces, and it would spread the problem into shared types. It is better to fix it here by using the values those checks can actually take.

If OutOfDate cannot occur, the enablement check is always true, so IsEnabled becomes true. If CombUsage can never be Ylr, combuse is always false. The rest of UpdateStateSenAndYlrTab still reads UseClamp and the tandem IsAvailable/IsEnabled flags, so the tabs still depend on clamp and tandem state. I keep the old check as a comment next to each fallback so the intent stays readable. In the handler, I comment out the IsAvailable case and leave the switch with no cases. C# accepts that, so no tandem notification triggers a recompute now. The tabs are probably still computed when the control is set up, but I still need to check where else UpdateStateSenAndYlrTab is called.

Tests should check three things. IsEnabled is true after construction. The tab state comes out as non-Ylr for each combination of clamp and tandem flags. Raising a tandem property change neither throws nor recomputes the tabs.